In VideoButtonClicked, the field holding the camera's return position is named buyButton. It has nothing to do with a buy button: it is the position the camera goes back to when the video dialog closes. Rename it so it says what it holds, and keep the behaviour the same.

The class keeps a Vector3 set to (0, 0, -10). When the dialog is dismissed, it re-enables the "home" object's BoxCollider2D when that branch applies, moves Camera.main back to that vector, and deactivates the button's parent. The vector is the camera's resting position, but it is called buyButton, probably left over from copied code. That name suggests a UI element's location and misleads anyone reading the close logic. I'll call it cameraHomePosition, which matches its role and the "home" object already used nearby.

This is a rename only. The value, the order of operations and the collider handling all stay as they are. The field is private by default, so other scripts probably don't reference it, though I should still check. The same cleanup is happening in GetLink (ratingDictionary becomes configDictionary, realKey becomes realValue), also with no change in behaviour. A test only needs to confirm the camera still returns to (0, 0, -10) after closing.